The storage registration in the ForestRecovery agent no longer builds. The storageClientType enum now uses new member names such as AzureSas, AzureRest, AwsS3 and Smb instead of the old lowercase ones. Newly referenced namespaces also bring in types whose names clash with ones this code already uses. Storage clients need to register again under keys that match what the storage service asks for, so client lookup by type keeps working at runtime.

AddStorageServices registers three IStorageClient implementations as keyed transients, keyed by storageClientType.ToString(). AzureShareSasClient uses azureFile, AzureShareRestClient uses azureRM, and AwsShareClient uses awsS3. The enum members are now AzureSas, AzureRest and AwsS3, so those references fail to compile. The keys also have to match exactly, because the storage service resolves clients through storageClientFactory.CreateInstance with the same enum's ToString(). It now asks for AwsS3, AzureRest, AzureSas and Smb. If I kept any old spelling, the lookup would quietly miss. So I map Sas to AzureSas, Rest to AzureRest and AWS to AwsS3, all taken from the enum rather than typed as literal strings. The Smb key the service asks for is probably registered elsewhere, and I still need to check that.

I also add the Cyverex.ServiceManager.Statistics namespace here, probably for PerfCounterService or IPerfCounterService. That makes IStorageService ambiguous, and the wide Common.Contracts import probably clashes too. Rather than fully qualifying names at every use, I alias the specific types I need: IStorageService from Storage.Contracts, plus IInitializationTask and IWNetService from Common.Contracts. Other files that hit the same clash get the same alias. A test should build the provider and resolve IStorageClient for each enum key the service passes, checking that each returns the expected concrete type.